Presenters in the HL7 UI layer subscribe to many events on their views, but they can never detach from them. When a panel such as the de-identification settings view is closed or replaced, the presenter stays wired to the old view. It can keep handling stale events and keep both objects alive longer than intended. We need a way to cleanly stop a presenter from listening to its view.

The de-identification presenter hooks up a long list of view events when it registers: drag-drop, the field add, the field and data-type check-all, delete, delete-all and selection handlers, tab selection, preview, de-identify, loading-cancel and set-reference-profile. Nothing ever unhooks them. Because the view's events hold references to the presenter's handlers, a discarded view and its presenter stay tied together, and a disposed view may still raise events into a live presenter. I'll add a public UnregisterView that mirrors the registration and unsubscribes each handler. It gets a null check on _view, so calling it before any view is registered does nothing. View_Data_Changed is attached to both Field_Data_Changed and DataType_Data_Changed, and View_Row_SelectionChanged serves both selection events, so each of those subscriptions has to be removed separately. I'll keep the method next to the registration code so the two lists are easy to keep in step.

The search-and-filter order and filter presenters have the same gap, so each gets a matching UnregisterView. Whatever owns these presenters, probably the hosting form or control, still needs a look so it calls the method on close or dispose. A test should register a mock view, call UnregisterView, raise each event and confirm no handler runs. It should also check that calling the method with no view registered does not throw.